When the custom dialog window closes without a button being pressed (Escape, the title-bar close, or TerminateProgress), callers read its result as YES, which looks like a confirmation. A dismissal should read as not confirmed, so callers do not act as if the user agreed.

The backing field `_messageDialog` behind the `messageDialog` property is never set up front. So when the window closes by Escape, the title bar or TerminateProgress, the field still holds default(MessageDialog). The existing comment says that value is YES. A caller reading the result cannot tell a dismissal apart from a real affirmative answer, and may go ahead with an action the user never confirmed.

The smallest fix is to give the field an initial value of MessageDialog.NO, so any path that never assigns a result reads as not confirmed. I could instead set NO in each close handler. That spreads the same fix over several paths and misses any new path added later, so a single initializer is better.

I'll also reword the comment to match. The button handlers still assign their own results, which presumably replace this starting value. That needs a quick check. A test should close the window by each non-button path and assert that the result is NO, and confirm that clicking the buttons still returns their own results.